The paging calculation and the background load/import calls carry needless noise: a redundant double cast, and a task variable that exists only to be awaited on the next line. The code should be tidied so it reads directly, with no change in behaviour.

In the paging setup, NumberOfPages divides TotalRecords by SelectedRecord with both operands cast to double. Casting TotalRecords alone already forces floating-point division, so the second cast adds nothing. Dropping it keeps Math.Ceiling producing the same value, and the clamp of 0 to 1 that follows stays as it is. Likewise, the LoadData call stores Task<string>.Factory.StartNew in a local named valid purely to await it on the next line. Awaiting the StartNew call directly gives the same string in _res and the same threading behaviour. LoadData still runs on a pool thread and marshals its work to the dispatcher.

The same pattern appears in the import handlers for JSON, the process import, XML and Excel, so I'm inlining those too for consistency. The cancellation checks around them stay untouched. Nothing new needs testing. Existing paging tests should still give 3 pages for 120 rows at 50 per page, and 1 page for an empty table.